After UpdateCoagent runs with a caller-supplied connection, the cached insert, update and delete commands keep pointing at that connection. Later saves then reuse a connection the caller may have closed or disposed. Each save should use its own connection, leaving nothing stale behind.

UpdateCoagent fetches the insert, update and delete commands through GetInsertCommand and the related getters. It then sets each command's Connection to the conn the caller passed in. Those getters probably lazily build and cache the commands in the insertCommand, updateCommand and deleteCommand fields. So the caller's connection stays on the cached objects after the method returns, and the next save, perhaps with a different or no connection, inherits a connection it does not own.

I'd rather drop the cached commands in a finally block than restore each command's old Connection. Restoring would mean capturing three previous values, and it would break if a getter threw partway through. Nulling the fields makes the getters build fresh commands next time, and the finally covers both success and the catch that rethrows as an application exception. The comment next to the assignment has to say this too. A test should call UpdateCoagent with one connection, then again with another, and check that the second call's commands use the second connection, including after the first call throws.